Game state and language selection are checked and set with bare integers, such as state 1 for menus, 2 for in-game, and 8 for Korean. That makes the code hard to read and easy to break when indices shift. Every place should use shared names for these values, and behaviour must stay the same.

In the IAP manager, the localized price falls back to the raw localizedPrice when the string has a ₩ or when mLang is 8. Opening the store from the game sets Game.state to 1, and closing it back into the game sets it to 2. The same magic numbers repeat across UpgradesMngr, ResultScreen, LevelProgression, UxManager, LocalizationLabels, LoadingCallback and LangManager. Comments there even have to spell out that 7 is Japanese and 8 is Korean, because the order is not obvious: Korean comes before Japanese in some switches.

I'll refer to named constants on Game, LANG_KOREAN, S_MENUS, S_INGAME and the rest, wherever these values appear. I won't use an enum, because Game.state and the DataManager language index are stored and compared as ints, and const ints keep the switch cases and storage unchanged. The values have to stay exactly as they are now (S_MENUS=1, S_INGAME=2, Japanese 7, Korean 8), so saved language preferences still map correctly. Game.isIngame() probably compares against 2 as well and needs a look. A test should check that each constant matches its old literal.